The bulk add and bulk update tests do not exercise the forms the way users reach them. The bulk add tests push rows straight into the grid's DataTable. The bulk update test calls an internal loader and marks rows by grid selection. Several queries use the wrong column names and join keys. Any message box that pops up blocks the run. The tests should open bulk add with the files of a real folder, as DocumentTools does, and bulk update with a list of document ids, as my documents does. They should answer dialogs automatically, and they should check the records that actually land in the database.

Today the bulk add tests build their own rows. A helper writes a temp file, creates a row in the "Documents" table of oDsGrid, fills the non-nullable int columns that have no default with zero, and sets SRLNO, FILE_PATH, DOCUMENT_NO and DOCUMENT_DESC. That skips whatever the form does when it is opened on a folder, so genealogy, file name and the other columns probably never get filled the way a real import fills them. The refusal test takes the same path. It clears DOCUMENT_GENEALOGY by hand and expects M_4323. The update test reflects into GetDocDetails with a comma-joined id string, then relies on gv.SelectAll. The final queries also use DOC_DESC, while the new inserts and checks use DOC_DESCRIPTION, and the join is on IDOC_ID rather than FILE_ID.

I want the forms driven through their public entry points. For bulk add that means setting SFiles to a folder, EAddFileType to eImportFromFolder, and iExGenoKey and sGenealogyString, then calling Show. A small helper opens the form that way, and another creates a temp folder with one .txt file per name. The test then asserts that the grid holds exactly as many rows as files. After that it only fills DOCUMENT_NO and DOCUMENT_DESC, deriving the number from FILE_NAME so the later query can match exact values with IN instead of a LIKE pattern.

For the refusal case I use the same entry point but pass a geno key of 0 and an empty genealogy. This is the real situation where no document class is set, so the expected message becomes M_2596, and the test is renamed to say "document class". I assert the row's MESSAGE equals it exactly. I also assert that one of the dialogs shown carried the text.

Dialogs are the main obstacle. Clicking tbnAddtoWrench_Click or tbnUpdatetoWrench_Click can raise message boxes, and in a test they block forever. A WinForms Timer ticking every 200 ms runs inside the modal loop. It finds open modal forms other than the tested one, records the joined text of their controls, and sets DialogResult to OK. That keeps the run moving and lets me assert on what was shown. I stop the timer after the click, or after the background worker bgwAddDocument goes idle.

For bulk update I seed realistic data. Each document gets a FILE_INDEX row, a DOC_INFO row with FILE_ID and REV_SERIES_ID, and a DOC_INFO_REV row. The ids are derived from the clock rather than GetNextID, so they avoid collisions between runs. I pass the ids through DocIDList before Show, which is how my documents hands them over. Instead of SelectAll I set SELECTED to 1 on each row, since the form probably reads that column. Then I check that both rows now hold 'new title'.

The template export test no longer reads the private sTemplateFile field. It snapshots the existing .xlsx files in the temp folder, runs GenerateExcelTemplateDocuments_New, and picks the newest new file. It asserts that reading the file returns 1 and that the first three columns are Genealogy, Document Number and Sheet Number. The generic Call helper goes away in favour of Click and one direct reflection call. System.Linq and System.Collections.Generic are now needed.